On the area select screen, the camera move that focuses on a newly unlocked map icon runs only the first time the screen is used. If the screen is opened again later and a new chapter has unlocked, that focus move never plays. It should play once each time the screen is opened.

Right now the update path waits for NewAreaTimer to drop below zero. When it does and IsNewMapIconFocused is still false, it sets the flag to true and starts the focus move. The flag is there so the move does not start a second time while the delay coroutine is still waiting. The problem is that nothing ever sets the flag back to false. So after the first opening, the condition stays false for the life of the component, and the existing comment even says so. InitUnlockChapter already resets the related per-opening state: it clears the unlock state and zeroes NewAreaTimer, hides the player icon, and clears IsPlayingUnlockChapter. Clearing IsNewMapIconFocused there ties its lifetime to one opening of the screen, and the in-opening guard still works.

I also need to update the comment so it explains the new reset point. I should check that InitUnlockChapter is really called every time the screen opens, because the fix depends on that. A test should open the screen twice with a new area pending and check that the focus move starts exactly once on each opening.